Many small helpers in this module copy a value into a temporary local, usually named `result`, and then return that local on the next line. Iterator steppers, identity tag helpers, dereference helpers, assignment helpers and the LZO utility functions all do this. The extra variable adds noise and hides how trivial these functions are, which makes the file harder to scan and review. Each of these helpers should return its value directly, and every function must behave exactly as it does now. The sibling files that use the same pattern should be cleaned up in the same way.

Many functions here have the same shape. They may first make a call that mutates state, such as `bisx`, `BjConstIteratorIncrement`, `AdvanceListConstIterator03`, `biwa` or `PickPackerParams`. They then declare a typed local, assign it the value to return, and return it. Sometimes that value is the pointer that came in, as in the iterator steppers and `AssignLzmaPacker`. Sometimes it is a dereference, as in `DereferenceFenceInfo` and `DereferenceGuidIterator`, or a cast or arithmetic expression, as in `__lzo_ptr_linear` and `__lzo_align_gap`. In `lzo_version` it is a constant, 8240u. The local never does any work. It is written once and read once, right away.

That single-use local is the whole problem. It adds a line to functions that are otherwise one or two lines long. It also makes a reader check whether anything happens between the assignment and the return, and nothing ever does. I want to fold each of these into a direct `return`. I'll keep the existing block bodies and comments. The comments matter: the notes on chaining, on the raw 64-bit dereference through `bbpg`, and the worked example in `__lzo_align_gap` (1005 with size 8 gives a gap of 3) should stay next to the code they describe.

I'll stop at removing the local. I could also turn these into expression-bodied members, but that would spread the change further. It would also fit poorly where a mutating call has to run before the return, and the comment blocks would have nowhere natural to go. Renaming the local or adding a remark would leave the noise in place. Returning the expression directly is the smallest edit that actually removes the redundancy.

The edge case that matters is evaluation order. In functions like `FindKeyedSetIterator`, `FindLookupConstIterator`, `ResetSequenceBase` and `WriteNullPackedData`, the side-effecting call is a separate statement before the return. It stays there, so it still runs before the returned value is produced. Where the returned expression itself holds the work, as in the `__lzo_align_gap` arithmetic or the `*_It` dereferences, moving it into the return statement evaluates it exactly as before. The declared local types always matched the return types, so no implicit conversion is lost. Casts like `(ulong)ptr` and `(uint)(...)` stay inside the returned expression. The unused tag and iterator parameters on the identity helpers remain in their signatures, so callers keep compiling.

The sibling files show the same idiom under other local names, such as `ret`, `b` and `a`, including in tree-walk loops that return `_Pnode` and in the allocation helpers. They should get the same treatment so the codebase stays consistent. I'd still check the remaining files for the pattern before calling the cleanup done. I need to be careful to change only locals that are returned right after assignment. Any variable that is read elsewhere, or that feeds a loop, stays as it is.

Since nothing is meant to change behaviour, tests should pin down what the helpers return. The chaining helpers, such as `StepLookupIterator`, `DecrementKeyedSetIterator`, `AssignLzmaPacker` and `OffsetIntervalsItem`, should return the very pointer they were given, after their underlying call has run. The dereference helpers should return the pointee of `_It`. `lzo_version` should return 8240u. `__lzo_align_gap` should give 3 for an address of 1005 with size 8, and 0 for an address that is already aligned. `WriteNullPackedData` and `WriteNullUnpackedData` should return the size they were given.